The protocol description at the top of ModbusGarlaviaMaster is incomplete. It says nothing about which program sequence codes exist or what their parameters and results mean. For the event log it only says "see TEventLog", and it does not cover the FH950 calibration file at all. The file formats are instead described in separate parser headers. I want one place, the master's header, that fully documents these wire-level formats, so that anyone talking to the instrument can find them there.

The master's header already documents the Modbus side: how a program sequence is written with function 16 and then polled until the result register is non-zero, how files move by File Record with a length header in record 0, and the 120-register records. It stops short of the payloads. The event log layout (16-byte little-endian records: time, type, two data words, and a checksum over the first 14 bytes) and the calibration layout (body format, time, level terms, velocity table, and a trailing checksum over every earlier byte) each live only in their own parser's header. The sequence codes 0x0101, 0x0102 and 0x0201 and their result values, and the event record types 1 to 6, are not in the header at all. I am moving the full formats into the master and cutting the two parser headers down to a pointer back to it, rather than repeating each format in both places, so the two copies cannot drift apart.

The erase sequence needs care. While the erase is running its result is 3, which is non-zero, so the normal poll stops there. The caller probably has to send parameter 2 to ask again until it gets 1. In the new text I write times as clock seconds, not a fixed epoch, to tie them to the clock calls. I still need to check that those calls count from the same point. No code changes. Tests should pin the parsers to what is now documented: 16-byte stride, the checksum range, a damaged record being skipped, and the calibration checksum covering every byte before it.